In the upgrade panel, if the player's currency changes while the panel is hidden, the upgrade highlights are stale when the panel opens again. Buttons can show the wrong affordable state until currency changes once more. On reopening, the panel should reflect the current currency straight away.

The owned-amount setter only calls CurrencyUpdated when gameObject.activeInHierarchy is true. Its comment says OnEnable takes over when the panel comes back. But OnEnable currently only reads lastTabKey from PlayerPrefs and calls ChangeTabManually, so any currency change made while the panel was inactive never reaches the upgrade items. The simplest fix is to call CurrencyUpdated at the end of OnEnable, after the tab is reselected, and to update the setter comment to match. I prefer this to letting the setter refresh while inactive, because the existing guard is there so inactive UI isn't touched.

The per-item refresh has two defects of its own that I'm fixing alongside. The affordability check uses UpgradeDetails.IsCompleted() where the local upgradeDetails is meant. The highlight stop resets upgradeButton's colour but not upgradeWithAdButton's. A test should change currency while the panel is disabled, re-enable it, and check that the buttons and highlight colours match the new amount.